The two native string types under `std` are called `std.co` and `std.cn`. These names are unclear: a reader of `SetText`, `GetText`, `CStr`, `_US` or the `CyString` helpers cannot tell that one holds wide text and the other narrow text. Both types should carry names that say what they are, a wide string and a narrow string, across the launcher code and its tests. Every offset, layout and piece of behaviour should stay exactly as it is. The point is to make the pointer arithmetic around text fields easier to follow and safer to change later.

Today the wide string is `std.co` and the narrow one is `std.cn`. From how they are used, `std.co` is the wide kind. `GetText`, `CStr(Utils.WString*)` and `_US` cast it to `char*`, then read a capacity at offset 20. A value below 8 means the characters sit in the object's own buffer. `std.cn` backs `CyString`: `InitCyString`, `Assign`, `GetString`, `FindChar` and `Erase` all just reinterpret the `CyString*` as that type. Nothing in either name says any of this, so every cast site reads as noise.

What I want is `std.wstring` for the wide type and `std.@string` for the narrow one. Those names match what the fields hold, and they line up with the `Utils.WString` wrapper, which keeps its std string at offset 4. The narrow one needs the `@` escape because `string` is a C# keyword. Every use is qualified through `std.`, and in the tests through the `Launcher::` alias, so I don't expect confusion with `System.String`.

One option is a `using` alias in this file that maps readable names onto `co` and `cn`. I'm not taking it. The same casts appear in several other files: the page `SetText`, the object cleanup switch, the streaming-text box code, the data-parsing code and the `Utils.WString` helpers. An alias would have to be repeated in each of them, and the unclear declarations would remain. Renaming the types themselves fixes every caller at once.

This has to be a pure rename. The offsets stay untouched: 92 for the streaming text, 52 for `CLCDText`, 4 inside `Utils.WString`, 32 in a list node, and 500 plus n times 68 for race entries. So do the capacity check against 8 and the sizes passed to `@new`. One spot needs care. A local variable is already named `wstring` (a `Utils.WString`) next to a cast to `std.wstring*`. Because the type is always written with its `std.` prefix, the two should not clash. I'll still look at that site once the rename compiles.

What else has to change: the declarations of both types, which probably sit with the other native structs, and every `Assign`, `Destroy`, `FindChar`, `Erase` and `InitString` overload that takes these pointers. The callers across the other files need the same treatment, as does the test that builds a raw narrow string with `Launcher::std.cn*`. A leftover reference anywhere should surface as a compile error, which makes the compiler the main check for completeness. The overloads of `SetText` and `Assign` must keep resolving the same way. That holds because both types are only being renamed, never merged, so every parameter's type stays distinct.

For tests, the existing `StringsAreSearchedTrimmedAndListed` should pass without change beyond the type name. It writes "  a-b-c-B" into a raw narrow string with a length of 9 at offset 16 and a capacity of 15 at offset 20, which pins down that the narrow layout still lines up with `CyString`. It would also help to have a test that assigns a short wide text and reads it back through `GetText` or `_US`, to confirm that the inline-buffer path still works after the rename.